The thread-safe dictionary's filtered apply only passes each matching value to the callback. Callers that share a handler shape with add-or-update paths need the callback to also receive whether the value is new and the dictionary itself, all under the same lock.

Right now SafeApplyAction comes in two forms. One takes a criteria predicate plus an Action<TValue>, and the other takes only an Action<TValue>. Both hold m_sync and copy the values to a list before invoking the action, so it runs against a snapshot while the lock is held. Some callers want to reuse a callback of the form (value, isNew, dictionary), the kind an add-or-update routine would supply. Today they have to wrap it in a lambda, and the wrapper loses the dictionary reference.

So I'll add one more overload with the criteria predicate and an Action<TValue, bool, ThreadSafeDictionary<TKey, TValue>>. It keeps the same lock-and-snapshot pattern and passes false and this. The flag is always false because every value being visited is already held. Overload resolution still works because the delegate types have different arities. Because the callback runs while the lock is held, anything it does to the dictionary re-enters m_sync on the same thread. That is fine for a Monitor lock. A test should check that only matching values are visited, that each one gets false, and that the dictionary passed in is the same instance.